Many collection classes in the tree still write explicit casts, such as (System.Guid) on keys and order-list entries and casts on enumerator items, that no longer do anything. They clutter the indexers and hide the real types. Remove the redundant casts without changing how any collection behaves.

In this collection the key indexer passes (System.Guid)key to MemberDoesNotExistOrIsNotAccessibleException when a lookup returns null and this.Root().IndexerThrowsException is set. The ordinal indexer also casts m_orderlist[Index] to System.Guid before resolving it through this[id]. Both casts are probably left over from when key and m_orderlist were untyped. If key is already a Guid and m_orderlist already yields Guid values, the casts only add noise, and I need to confirm those types before dropping them. I only remove the casts and do not rework the indexers, so the result stays easy to review.

The same pattern appears in many sibling collections, so I apply the same cleanup there too. In those files I also drop a cast on enumerator.Current, a (ModelReplicationItem) cast on an indexer result, and an (int) cast on Index. Behaviour has to stay the same. An index that is still past the end or negative still gives null, and ids still resolve through the Guid indexer, so the throw rule and any timestamp check still apply. The project should compile cleanly, and the existing tests should show that missing keys still return null or throw depending on IndexerThrowsException.